PeriodicForceEffect is missing the pieces its projection needs. The rest of the class expects a wrapped native reference, lazily built interface views, a != to pair with its ==, an overridable-interface check, and a path to the WinRT activation factory that takes a PeriodicForceEffectKind. Without them, a native effect cannot be wrapped during marshaling and a new periodic effect of a given kind cannot be created. I want PeriodicForceEffect to work like its sibling effect classes: it should round-trip through marshaling, be creatable from a kind, support x != y, and keep identity checks working.

The surrounding code in PeriodicForceEffect already relies on state that the class does not declare. The pointer accessor documented just below the class header takes the native pointer from _inner when it is set and falls back to the IWinRTObject reference. It probably also leans on a default-interface accessor and an interface table. None of those fields are declared here, and no constructor wraps an IObjectReference. Marshaling has nowhere to go when native code hands back a PeriodicForceEffect. The class probably also declares an operator == with no matching !=, which C# rejects. I should confirm the exact usages across the other partial parts before I finish.

The other force-effect classes show the shape I want to match. ConditionForceEffect, ConstantForceEffect and RampForceEffect each get three fields: _inner, which starts as null; a Lazy for the IForceFeedbackEffect default interface; and a dictionary from interface type to a Lazy view. Each also gets an internal constructor that does objRef.As on the IID of the IForceFeedbackEffect helper type, and an IsOverridableInterface that returns false because the class is sealed. I'll follow the Ramp variant here: the lazies read the existing _default_IForceFeedbackEffect and _default_PeriodicForceEffect members instead of calling separate factory methods. I'll also add operator != as !(x == y), so it cannot drift from ==. The dictionary needs only IPeriodicForceEffect, since that is the one extra interface this type exposes.

Creation from a kind needs the activation factory. Like ConditionForceEffect, I'll nest a small factory wrapper. It gets its object from ActivationFactory<PeriodicForceEffect>.As using the IID of the nested type. Its CreateInstance calls vtable slot 6 with the stdcall signature (this, PeriodicForceEffectKind, out IntPtr), passes the HRESULT through ExceptionHelpers.ThrowExceptionForHR, and returns the raw pointer. The instance is cached with ??=. If building the wrapper throws because the factory cannot be found, _instance stays null and the next use tries again. I prefer this to a static readonly field, which would fail once and stay failed. The public constructor that takes a kind probably routes through this and then wraps the result. I still need to check that wiring.

Edge cases: if objRef does not support the IForceFeedbackEffect IID, As will throw from the constructor, which seems right for a wrong object. The Lazy views defer the QI cost until an interface is first used. Because _inner is set in this constructor, the pointer accessor prefers it over the IWinRTObject path, so identity comparisons should hold either way. The Headset class gets the same treatment with its own interfaces, and other projected classes probably need matching checks.

A test should do three things. First, wrap a native periodic effect through marshaling and check that the IPeriodicForceEffect members work. Second, create an effect for each PeriodicForceEffectKind through the public constructor and confirm HRESULT failures surface as exceptions. Third, confirm that == and != agree for the same object, for distinct objects, and for null.